Fetching a single rule by id from the SQL Server repository does not work. The command is built with an empty procedure name, so nothing meaningful runs. The lookup should return the rule whose id matches, or nothing when no rule has that id.

Today the method opens a connection and builds a command with an empty string as the procedure name. The comment admits the command has no procedure to call. It then returns whatever the first row happens to be, and it never consults the id at all. The method can't work as a get-by-id. Even if it ran, it would hand back an arbitrary row.

There is probably no dedicated single-rule procedure to call, but the repository already has GetAllItemsCommandName for listing rules. So I'll run that and scan the reader, comparing IdColumnName cast to int against id, and return GenerateItem for the match. A real by-id procedure would filter on the server, but it would need a database change. Scanning is acceptable for a rules table that is probably small. The cast assumes the column is a non-null int, which I should confirm. If no row matches, the loop ends and control falls through to whatever follows the using blocks, which still needs a look to make sure it yields null or the intended default.

Tests should pin three cases: the matching rule comes back rather than the first row, a missing id yields no rule, and a match in the last row is still found.